The message classes serialize their lists using locals with names like ____showItemBagListSize and ___showItemBagList. These are hard to read and easy to mistype, because the underscore prefixes differ only by count. The loops in Read and Write should use plain, readable local names in this class and the sibling message classes. Wire format and behaviour must stay exactly as they are.

In GC_Show_ItemBagInfo_List_Msg, Read takes an int count and then loops from zero while i is below that count. Each pass builds an ItemBagInfo, reads it and appends it to showItemBagList, so a count of zero or less reads nothing. Write sends showItemBagList.Count as an int and then writes each element by index. Neither path is broken. The problem is the locals: four underscores on the size and three on the element, so the two differ only by underscore count and each is close to the field name. That makes the loops tedious to read and easy to get wrong when editing. I'll rename them to showItemBagListSize and item. Each loop already sits in its own brace block, so the names can't clash with other members. The fields, the types, the int-sized count and the order of reads and writes all stay as they are.

The same pattern appears in the club, ballot, activity, hero and club-rank messages, so I'm renaming those the same way to keep them consistent. The remaining message classes probably share it and need a look. Any generator template behind these classes probably also needs a look, or it will bring the old names back. A round-trip test should check that Write then Read gives back identical lists. It should also check that a zero count leaves the list empty and that reading again appends rather than replaces.